When a reset of the mesh model is refused because the mechanical editor is busy, the mechanical system still loses its mesh panel configuration. Its panel values are cleared and auto setup is turned off. A refused reset should leave that configuration exactly as it was.

Right now the command gets the MechanicalSystemType entity. It then uses SetEntityPropertyCommand.InvokeAndWait to blank ICEngineMeshPanelValues and to set ICEngineAutoSetup to false. Only after both writes does it call Addin.ThrowBusyExceptionIfMechanicalEditorBusy. So if the editor is busy, the exception arrives after the configuration is already gone, and the reset that never happens still costs the user their panel setup. The fix is to do the busy check first, right after the early return and before the DataSourceHelper lookup and the writes.

I could instead try to restore the old values when the check throws. That would mean capturing the state and undoing two writes, which is more work and more places to go wrong. Checking up front is simpler and can't leave a half-applied state. The non-busy path keeps the same writes in the same order. A test should make the editor report busy, run the reset, and assert that it fails and that both properties keep their earlier values.